The signal monitoring dispatcher misbehaves in three related ways when it evaluates signal cases. First, a signal where no case matches silently inherits the case id chosen for the previous signal, so it can be classified with the wrong Case values. Second, the BWAND bitwise check throws whenever the read or predefined value falls outside 0..255, which stops wider bitmask signals from being checked at all. Third, when no Case matches, the lookup of its type throws instead of rejecting the signal. Each signal should be judged on its own, BWAND should accept wider integer values, and unmatched signals should be rejected cleanly rather than crash processing.

Today caseId is declared once, before the signal loop, and nothing clears it between iterations. When the case checks for a signal find no match, caseId still holds the value from the last signal that matched. The XPath lookup for commonSA:Case with that id then finds the previous signal's Values node, and resultCase takes that node's type. For an unmatched signal that comes before any signal has matched, caseId is still empty, correctCase comes back null, and reading correctCase.Attributes throws. So the leftover value hides some failures and the null dereference causes others.

I'll clear caseId at the top of each signal's processing, next to where parameters and resultCase are already reset. I'll keep the declaration outside the loop so any later use of it stays valid. Then I'll guard the Case lookup: if correctCase is null, resultCase becomes empty. An empty resultCase won't compare equal to "numerical" in the branch that follows, so the signal should fall through to rejection. I still need to confirm that the remaining branches treat an empty type as invalid and count it, probably through InvalidSignalsCount, and don't act on it. I also need to update the comment by the declaration so it no longer says caseId is never reset.

For BWAND, Convert.ToByte throws above 255. Switching both operands to Convert.ToInt64 keeps the existing "any shared set bit" test, since valueSplit is already a long and the > 0 comparison is unchanged. Negative inputs now convert rather than throw, and their results under & deserve a look. Tests should cover several things: an unmatched signal that follows a matched one is rejected, not given the earlier case; a first unmatched signal doesn't throw; and BWAND with values such as 256 & 256 matches while 512 & 256 does not.